Many tests play an ad in the same way. Each one subscribes to the control's OnAdEnd, calls PlayAdAsync on the UI thread, and waits with a timeout. These three steps are copied across test files, and one copy skips the non-null check. I want one shared way to do this, so the tests behave the same and stay short.

Every play site builds its own TaskCompletionSource<AdEndEventArgs>. It hooks control.OnAdEnd through host.OnUI, then awaits PlayAdAsync from the UI thread with WaitAsync(AppHost.Timeout). Most copies also assert that the result is not null. The end-card helper PlayToEndCard drops that assert. In the consent test, the subscription happens before the consent_status check and the play happens after it. Keeping all of these copies in step is the real problem.

I'll add a public Play(control) on AppHost next to OnUI. It wraps the subscribe, play, assert and timeout steps and returns the completion source, because callers await end.Task later with their own timeouts. A static helper in one test class would be simpler, but AppHost already owns OnUI and Timeout, so the method belongs there. PlayToEndCard now gains the NotNull assert. In the consent test, OnAdEnd is now hooked just before play rather than before the assertion on the /ads request. That is probably harmless, but it is worth a quick check. The subscription must still happen before play so no early end is missed. The existing tests keep covering this, including the close click and the ri request in this file.